In the reward details popup, the OK button sometimes stays disabled even though a reward has been assigned. This happens when the reward data is set before the popup has finished initialising. The button should be enabled whenever a reward is present, no matter which happens first.

Today `Start` looks up `okButton` and unconditionally sets `isEnabled = false`, while `refresh`, which is probably called from the `rewardData` setter, sets `isEnabled = true`. If the setter runs right after instantiation, before Unity calls `Start`, there are two problems. `okButton` is still null, so `refresh` probably throws a null reference. And even if it didn't, `Start` would then overwrite the state back to false. The order of these calls decides the result, and that is the bug.

I'll record the state in a private `rewardAssigned` flag. `refresh` sets it and touches the button only when `okButton` is non-null. `Start` initialises the button from the flag instead of a hard-coded false. I'm not moving the lookup into `Awake`, because the flag covers both orders without changing the initialisation timing. A test should cover both cases: data assigned before `Start` runs, and data assigned after it. In each case the OK button should end up enabled. With no data assigned at all, it should stay disabled.